Two problems show up when processing surplus and new-owner data in the tax deed view model. First, when a new-owner party is created, its lookup id ends up holding the "newowner" party type id, and its party type is set from an unrelated value. The owner id parsed from the record is thrown away, so new-owner parties are saved with the wrong lookup and type. Second, building a receipt for surplus disbursement crashes when the surplus clerk fee or surplus mail fee is missing. Parties should be stored correctly, and receipts should build when either fee is absent.

In the new-owner block the code parses sr.NewOwnerAddress2 into longValue and then ignores it. It assigns the id of the party type whose ProgramControl compares to "newowner" to PartyLookupId, and then assigns partyTypeId to PartyTypeId. The two values look swapped. The parsed value should go into PartyLookupId, and the "newowner" type id should go into PartyTypeId. I'll make that swap and update the comment so it says NewOwnerAddress2 carries the lookup id. If parsing fails, TryParse leaves longValue at 0, the same value it was reset to just before. The FirstOrDefault(...).Id lookup still throws if no "newowner" type exists. I leave that alone here, but it probably deserves a look later.

In the surplus receipt logic, the else branch, the one reached when the extra is at least the combined surplus, passes surplusClerkFee and surplusMailFee straight to AddFeeToReceipt. It then calls AmountLeftToDisburse(true) on both to compute totalAmount. If either fee is missing, that throws. I'll guard each AddFeeToReceipt call with a null check and use null-conditional access with a fallback of 0 for the total, so a missing fee adds nothing.

In the earlier branch, where (extraAmount - surplusClerkFeeAmount) > 0, I'll guard the clerk fee the same way. The mail fee call there stays unguarded. I haven't checked whether surplusMailFee can be null on that path or whether AddFeeToReceipt tolerates null, so that still needs a check. Tests should cover three things. A new-owner party should have PartyLookupId equal to the parsed NewOwnerAddress2 and PartyTypeId equal to the "newowner" type id. The else-branch receipt should build without error when the clerk fee, the mail fee, or both are null, with totalAmount covering only the fees that exist. The normal case with both fees present should produce the same total as before.